In the generated match scene, the combat log and the heuristics log each have a ScrollRect and a "Content" child where entries are added. The ScrollRects are never told that this child is their content, so the logs cannot scroll through their entries. Both logs should scroll their own entry containers, and tests should confirm the link.

The scene builder creates a ScrollRect for CombatLogManager and another for HeuristicsUIManager. It then makes a "Content" node under each one and stores only its transform in the manager's container field: contentContainer for the combat log and heuristicsLogContent for the heuristics log. The ScrollRect's own content property is never set. The managers parent their entries under that node, but the ScrollRect does not know the node exists, so it has nothing to move or clamp. The entries probably just overflow.

The simplest fix is to assign the same RectTransform to both the manager field and scrollRect.content in one chained assignment. That keeps the two from pointing at different objects. It needs a cast to RectTransform, which should hold if Kit.Node creates UI nodes, though I still need to check that. I considered having each manager read scrollRect.content at runtime, but wiring it in the builder keeps the managers unchanged. The tests should assert that each log's container is the same object as its ScrollRect's content, checked with Assert.Same: the manager's field for the heuristics log and the scene's "Content" node for the combat log.